The scalar query helpers (ExecuteScalarInt32, ExecuteScalarInt16, ExecuteScalarCastka) cannot tell a database NULL apart from a real value. A query such as a sum over no rows should be able to report "no value" instead of a plausible-looking number. Callers that really need a value should make that expectation visible, and the code must still compile and behave as before.

I am letting the scalar helpers on SqlPrikaz return nullable results, so a NULL from the database is no longer silently turned into a number. Once ExecuteScalarInt32 yields an int?, assignments such as actualDatumNastupuCount and actualDatumUkoncCount, which are counts of prac_postup rows for an employee's start and end dates, stop compiling. The same happens for cnt in the attendance code, for the short returned after the ExecuteScalarInt16 call, and for cerpana from ExecuteScalarCastka. For count(*) queries an explicit cast is the honest fix, because count(*) always returns a row and a non-null value. I prefer that to GetValueOrDefault() or ?? 0, which would hide the case the nullable type exists to expose.

The sum(dny) over pichacky is different. With no matching rows, SUM returns NULL, and the cast to decimal will then throw. I need to check how ExecuteScalarCastka actually maps DBNull, and whether that caller should handle null explicitly. Every other ExecuteScalar* caller in the project needs the same review. Tests should pin that counts of zero rows return 0, and should cover what the helpers return for NULL.